The seven-card hand limit is written as a bare 7 in many places across the battle code: the trash-to-hand and draw abilities, the discard-and-return ability, the hand-refill and bounce counts, the CPU hand-adjust check, both client and server DrawableCount, and the server hand's AddCard and AddJoker guards. Nothing ties these copies together. Changing the limit, or even finding every use of it, means hunting for stray literals, and any one that is missed would let the hand cap drift between systems. The limit should be defined once and used everywhere, with today's behavior unchanged.

Each ability in this file works out how many cards it may move into the hand the same way. It subtracts the GetCardNum result for Ability_TargetType.Hand from a literal 7. If that gives 0, it returns false. Then it lowers the count to EfficacyParams[0] when the param is smaller. Back2HandTrashRandomX, TrashToHandTopOfX, TrashToHandX, TrashToHandMonsterRandomX, TrashToHandTriggerRandomX and TrashToHandInterceptRandomX all repeat this. The same 7 appears in the other ability files. It is also the bound in the server hand's AddCard and AddJoker, the value in both DrawableCount properties, and the full-hand test before the CPU's HandAdjust. The number is a game rule, yet it lives in eighteen independent literals.

The fix is to move the limit onto the shared battle definitions as one named value and refer to it everywhere. Both the client-side Battle namespace and the Battle.Server code can reach those definitions, so one constant covers both sides. I considered routing the abilities through the hand object's DrawableCount instead, since that already means "7 minus hand size." But the abilities count the hand through GetCardNum, not through the hand object. The client DrawableCount comment also says it is separate from the slot count that AddCard checks, so folding one into the other would mix two concepts. A plain constant swap keeps every expression the same shape and is easy to review.

The constant has to hold 7 so that nothing changes in behavior. Every site keeps its existing comparison. The abilities still test == 0, AddCard and AddJoker still test >=, and the CPU check still tests equality against Count. One thing I am not changing is that the == 0 guard only stops an exactly full hand. A hand above the limit gives a negative count that passes the guard, as one of the other files' comments points out. Negative counts also flow into the EfficacyParams clamp unchanged. That behavior deserves a separate look rather than being folded into this substitution. The comments in this file still say "7 cards" and "7-card hand cap". They remain true while the value is 7, though they would be stale if the limit ever changed. Rewording them to refer to the hand limit is reasonable.

I need to cover every literal 7 that means hand size. That includes the ability files beyond this one: DisCardX_AndTrashToHandYCategory, DrawXY_CPZ_CategoryCardsA, the refill and return counts, and the three draw-by-filter abilities capped by params 2 or 3. It also includes the CPU turn logic and both hand classes. I should search the project for any remaining 7s compared against hand counts, and check that none of them is a different 7 that happens to share the value.

Tests should pin down current behavior at the boundaries. With 5 cards in hand and a param of 3, a trash-to-hand ability should move 2 cards. With a full hand, each ability should return false and move nothing. AddCard should return null and AddJoker should return false once the hand reaches the limit. DrawableCount on both sides should equal the limit minus the hand size. The CPU should try HandAdjust only when the hand count equals the limit. These results should match before and after the substitution.